The UI test files still carry planning labels in their comments, such as "(issue 3, jobs 6, 7, 8, 10)" in the FormBehaviourTests summary and "(job 6)" in its region names. Those labels point to a work breakdown that readers of the code can't look up, so they only add noise. The comments should describe what each group of tests covers and nothing else.

Right now the FormBehaviourTests class summary says it covers what every form shares and tags that with an issue number and a list of job numbers. Each of its four regions carries a "(job N)" suffix: on-screen keyboard, form stack and shared form behaviour, test-automation surface, and device helpers. The descriptive wording already says what each region holds. The numbers only make sense against some outside plan, and a reader of the test project can't follow them. I'm removing just the parenthetical tags and keeping the rest of each label word for word, so region folding and the summaries still read naturally.

Renaming or regrouping the regions isn't needed; the names are already clear. The same tags show up across the sibling test files, so I'm cleaning them together:
- issue numbers in file header comments;
- numbered "1." to "7." section dividers;
- "job N:" prefixes in the entry tests;
- "(asked of P3)" remarks beside the GCDocumentManager application assignments.

The edits are comment-only, with no effect on compiled code or test behaviour. Nothing new needs a test. The existing suite should build and run unchanged, which confirms that no code was touched by accident.